The default formula key is written as the literal string "默认" in several places: when a play has no valid formula key, when the stored key no longer exists, when a play has no formulas at all, and when new play info is created. These copies have to agree exactly. The default key should be defined once, so renaming it or relying on it cannot leave the places out of step.

Today the method that builds the formula combobox falls back to the hard-coded "默认" in three situations. The first is when the key is empty or missing, where it also writes "默认" back into Session.UserConfig.PlayInfoList[key].FormulaKey. The second is when the chosen key is not in FormulaList. The third is when there are no formulas, where it adds a single ComboxItem whose text and value are both "默认". Elsewhere, new play info is also created with FormulaKey set to "默认". Nothing ties these literals together, so a typo or rename in one spot would stop the saved FormulaKey matching the combobox value or the dictionary key.

I'll reference a single SystemConfig.DefaultLFKey in every one of these spots, including the object initializer elsewhere. Its value should probably stay "默认", so that already-saved configs still resolve. The comment that mentions 默认 can stay as it is. Other files likely use the literal too and still need a look. A test should check that an unknown key falls back to the default, that an empty formula list returns the default, and that its combobox value equals the default.